The forms were renamed, but their code still carries the old designer-default names. The options dialog keeps its reference to the main window in a field called form1. Its load handler is still Form2_Load. The main window's handlers are still Form1_Load and Form1_FormClosing, and a comment refers to "Form1_Load". This makes the code harder to read and search, because nothing says which form is meant. I want every reference, handler name and comment to use the current form names, Main and OptionForm. Behaviour must not change, and the designer wiring must keep working.

Today OptionForm holds a private field of type Main named form1, and its constructor parameter has the same name. Through that field the dialog reaches into the main window in several places. It enables BuildToolStripMenuItem in the OK handler and looks up the GB_required_parameters and GB_optional_parameters group boxes in enableToolTips. It sets index_browser_choosed and PreviewInBrowserToolStripMenuItem when a browser is picked. It also updates Label_status and Timer_status when the save timer ticks. The dialog's Load handler is called Form2_Load. On the main form, the Load and FormClosing handlers are Form1_Load and Form1_FormClosing. The classes themselves are already Main and OptionForm, so the handler and field names are leftovers from the designer defaults.

The cost is not a bug but friction. Reading form1 inside a class that is itself a form invites confusion about which form is meant. Form2_Load, sitting inside OptionForm, looks like it belongs to some other class. Searching for "Main" or "OptionForm" also misses these members.

I'll rename the field and constructor parameter to main_form. I'll keep the this.main_form = main_form assignment so the parameter still shadows the field without ambiguity. Handlers become OptionForm_Load, Main_Load and Main_FormClosing, which follows the designer's own ClassName_Event pattern. I could instead delete the handlers and let the designer regenerate them, but that risks losing their bodies, so I'll rename them by hand.

Handler names matter because the designer files wire them by method name. The OptionForm designer does this.Load += ... this.Form2_Load, and the Main designer hooks FormClosing and Load to the Form1_* methods. Those lines must change in the same step, or the build breaks. If a hook were left pointing at a stale name and another method happened to match, the handler would just silently stop running. Either failure is bad: the load handler fills controls_values, and the closing handler prompts when XMLManager.file_saved is false. I also need to update the comment in optionsToolStripMenuItem_Click that names "Form1_Load", so it doesn't point at a method that no longer exists.

I'll search for any other use of form1 or the old handler names, for example in resource files, reflection, or other callers. A second constructor or another class might pass or read the field under the old name. The field is private, so outside code probably doesn't touch it. The constructor parameter name changes, but positional callers like new OptionForm(this) are unaffected.

There is little new behaviour to test, so the check is for regressions. Opening the options dialog should still fill controls_values on load. Choosing a browser should still update the main window's preview menu text. Pressing OK should still toggle BuildToolStripMenuItem based on the NaturalDocs path. The save timer should still set "Current project saved." on the main window's status label. Closing the main window with unsaved changes should still prompt. A clean compile, plus a quick manual open and close of both forms, covers the wiring.